The stage tests look up dial sprites and inventory slots under names that do not match the objects the player actually taps. Dials are tapped as Input_Btn_0N but checked through a separate Input_Sprt_0N object. Inventory slots are pushed as Use_Item0, Use_Item1… but read back as Use_Item_01, Use_Item_02…. Tests should check the same object the player interacts with: a dial's sprite and collider on Input_Btn_0N, and slot N's sprite on Use_Item(N−1). A solved dial should also stay locked, so a further tap neither turns it nor plays the key sound.

Right now the stage tests treat a dial as two objects. The input is the tapped Input_Btn_0N, but the assertions read a SpriteRenderer or BoxCollider from Input_Sprt_0N and expect sprite names like Input_Sprt_01_9. Inventory slots are split the same way. Scripts send "Item_Frame Push Use_Item0" to the zero-based slot, yet the UISprite checks go to one-based Use_Item_0N. Each assertion therefore probes something other than what the interaction touches. The tests can only pass if the hierarchy, or however the player resolves names, happens to line up with both naming schemes.

The fix I want is one name per thing. The dial's rendered face and its collider belong to Input_Btn_0N, and its sprite frames are named Input_Btn_0N_d. Inventory slot N is Use_Item(N−1), the same target the Push message uses. The other option would be to keep the Input_Sprt and Use_Item_0N names and map them somewhere. That keeps two vocabularies alive for one object, and it is exactly the mismatch that makes these tests hard to trust. The player side probably needs matching changes to how it builds or resolves these objects, and I still need to check those other files.

In this file the rewrite is mechanical but easy to get wrong at the edges. Slot helpers index from 1, so every lookup becomes "Use_Item" + (i − 1). That covers the Range(1, 5) count of st18_item_pin and the { 1, 3, 4, 5 } enabled check in St.18. The dial checks in St.16 and St.18 switch to Input_Btn_01 and Input_Btn_05, with sprite names prefixed to match. Some stages use their own dial objects, such as St04_Input_01. Those must not be renamed blindly to Input_Btn, so each stage's real object name needs checking. The same renames apply to the sibling stage test classes and their Slot helpers.

Dropping the separate sprite object breaks one existing assertion. St.01 used to prove a solved dial was locked by checking that Input_Sprt_01's collider was disabled. With a single object, that collider is the tap target itself. "Locked" is better stated as behaviour: after the St.01 code is entered and St01_Input 4 is shown, tapping Input_Btn_01 must not play st00_tenkey, and its sprite must stay on Input_Btn_01_2. The St.16 and St.18 checks that expect a dial's BoxCollider to be enabled after a wrong or partial entry still hold, because there the dial should stay live.

The tests should pin down a few things. Sprite frame names follow the tapped object, including the 9 to 0 wrap on Input_Btn_05 in St.13. Slot contents and enabled flags read from zero-based Use_Item objects keep their old ordering, so slot 1 is still the first item picked up. A solved dial rejects further input without going through a disabled sprite object.